When a timed call gets no chance to start before the timeout expires, the timeout branch crashes with a null reference instead of reporting a timeout. The callback can then still run later, after the caller has given up. A clear timeout error is wanted, and a late-starting callback should not run at all.

The wrapper delegate records the thread it runs on in workingThread and then invokes _CallBackAction. When the wait fails, the timeout branch calls workingThread.Abort() directly. If the wrapper has not been scheduled yet, workingThread is still null, so the caller gets a NullReferenceException rather than a timeout. Nothing stops that delayed wrapper from running the callback afterwards. There is also a race between the wrapper setting the field and the timeout branch reading it.

I'll guard both sides with one lock object and a timedOut flag. In the timeout branch, under the lock, I set timedOut and throw a TimeoutException saying the call did not start within the timeout if workingThread is null. The wrapper checks the flag under the same lock and returns without invoking. The invoke stays outside the lock so the timeout branch never waits on the callback just to take the lock. A test should block the thread pool, or otherwise delay the start, and check for the TimeoutException and that the callback never runs.